Routing profiles show the wrong provider label because the display text still uses the old routing type names. The rest of the app now uses HERE, Azure, Google, GraphHopper and Valhalla. Each profile should show its real provider, and the integrated Valhalla routing should show the offline label.

Right now `Anbieter` maps `AzureMaps`, `HereMaps` and `GoogleMaps` (plus `GraphHopper`) to their "…-Maps" names, and the fallback gives `Rt_Type_Offline` only for `Offline`. Everything else gets `Rt_Type_CrowFlies`. The app now registers its licensed providers under `RoutingTypeEnum.Here`, `Azure`, `Google` and `GraphHopper`. The routing view model treats `Valhalla` as integrated routing. So this text has to use the same members, or it drifts from the types the app actually uses.

I could keep alias members so both naming schemes resolve. I'd rather use one consistent set than let two names hide which type is meant. The `_ => null` arm and the CrowFlies fallback stay as they are, so future values still get the straight-line text. The nearby comment still says "Offline" and probably needs rewording. Profiles keep `RoutingType` as an int, so I still need to check that stored numbers map onto the new members. A test should check that each provider type gives its name plus the standard text, that `Valhalla` gives the offline text, and that any other value gives the crow-flies text.